The catalog validation still expects the old modifier-tree shape. It reads each group's choices from two separate lists (expanded and collapsed), reaches nested modifiers only through an option's optional product, and looks up modifier prices by a generic option ID. The shared tree model is being simplified and renamed, so this code must follow it. Validation and price checks must behave exactly as before.

Right now the tree walk adds `ExpandedOptions.Count` and `CollapsedOptions.Count` and compares the sum with `PosModifierEditor.MaximumOptions`. It checks codes over the two lists concatenated. It recurses into `option.Product.OptionalModifiers` only when `Product` is not null. The price check queries TOITEM with `option.Id`. The model now gives each group a single `Options` list, gives each option its own `Groups`, and calls the item key `ItemId`. So I switch the limit check and the loop to `group.Options`, recurse through `option.Groups`, and pass `option.ItemId` to the `IDMENU` parameter. I keep the existing rules: the choice limit, the code-length bounds, duplicate detection across the loaded tree, the depth bound, and the requirement of exactly one TOITEM row read with FIRST 2. The comment above the limit still talks about expanded and collapsed choices, so it needs a look.

The one real edge case is the recursion. It no longer has a null guard, so I depend on `Groups` being an empty collection for options with no nested modifiers. I should confirm the model never yields null. If it can, I guard for it rather than let the walk throw. Other files take the same renames (`ClassId`/`ItemId` in placement checks, `SalePostingPart` members, field names), and those have to compile together. Tests should pin down four things. The limit applies to the single list. A code duplicated at a nested level is still rejected. An option with no nested groups walks cleanly. The price lookup by item ID rejects zero rows and rejects two rows.